The navigation and focus code in the visual elements (list box, date/time picker, window controls and others) compares result codes and key or function codes against members of a shared constants holder whose names, such as aay, aaz, abd, aam or aat, say nothing about what they mean. Anyone reading or reviewing this key handling has to look each one up to follow which branch returns "not handled", which returns "consumed" and which key triggers a step. I want these members under readable names everywhere they are used, with no change in behaviour.

Right now the list element's key handlers start `status` at `global.Visuelembase.Cv.aay`. Depending on the branch, they set it to `Cv.abd` or `Cv.aaz`, each masked with `0xFFFFFFFF`. The big handler then branches on `keyCode` against `Cv.aam`, `Cv.aan`, `Cv.aar`, `Cv.aat`, and `Cv.aaq` or `Cv.aas`. Later it checks `status == Cv.aay | status == Cv.abd` before it updates the selection path, and it passes `Cv.aat` or `Cv.aar` on to `Core.HandleKeyAction`. The painting path returns `Cv.aay` on success and `Cv.aaz` otherwise. The date/time navigation, the `Uqs` class and the other window control use the same members in the same way.

Nothing here is broken. The problem is readability. From the usage there are two groups. The first is result levels: `aay` is neutral, `aaz` means handed back or not handled, and `abd` means consumed. The second is key or function codes: `aam`, `aan`, `aaq`, `aar`, `aas` and `aat`. The names carry no meaning, so even the comment in the list handler has to explain that "both the neutral status and the consumed status" continue. I'm renaming them in the holder to position-based names. `aay`, `aaz` and `abd` become `Constants.LevelZero`, `LevelOne` and `LevelFive`. `aam`, `aan`, `aaq`, `aar`, `aas` and `aat` become `StatusOne`, `StatusTwo`, `StatusFive`, `StatusSix`, `StatusSeven` and `StatusEight`. The numbers probably follow each member's place in its sequence, so any members between them keep a consistent naming scheme.

I could leave `Cv` alone and add readable aliases next to the old members. Then two names would exist for one value, and the opaque spellings would keep turning up in new code. I could also just add comments at each use site, but these comparisons repeat dozens of times across several files. A straight rename of the holder and its members, with every reference updated, gives one spelling. It also makes the compiler find every call site for me.

The edge cases all come down to keeping each edit mechanical. Every expression keeps its shape. The `& 0xFFFFFFFF` and `& 4294967295` masks stay where they are. The `long` casts stay. The `|`, `&` and `||` operators and their order stay exactly as written. The values behind the renamed members must not change, or every comparison against results coming back from the step handlers or `ads` would quietly diverge. I also have to check that the new holder is reached through the same `global.Visuelembase`, `GlobalContextLocal.Visuelembase`, `GF.Visuelembase` and `h.Visuelembase` paths, so that only the member access changes.

Beyond these files, every other consumer of `Cv` needs updating in the same step, or the build breaks. Some comments still quote the old names, such as the date/time one that says focus "is handed back as aaz". Those need a look so they match the new vocabulary. Other projects that reference the holder from outside would also need checking.

Since behaviour must stay identical, the tests should pin down outcomes rather than names. For the list element, a navigation key that moves inside the open list should return the consumed level. A key on a closed element should return the neutral level. A step past the edge, or a key outside the element, should return the not-handled level and reset the selection state to -1. For date/time, a move that leaves the calendar should return the not-handled level and mark data changed. Each renamed member should also be asserted equal to the numeric value it held before.